The PDF printout of the retirement planning cannot yet produce the year-by-year tables of the expense comparisons (Aufwandsvergleich) or the charts of the landscape year review. The payout table and the savings-phase table need one row per year, plus an average row marked "Ø p.M." and a sum row marked "Σ". Optional columns such as allowances, employer subsidy, social-security savings and additional tax benefit must stay aligned with the headers. The funding ratio makes no sense as a total, so it must stay blank in the sum row. The year review also needs a consistent chart area next to its tables.

In this part of the PDF generator, the last helper I can see measures a block and returns its height plus 5.5. There is nothing yet that fills a row of the payout table or the savings-phase table of the Aufwandsvergleich. The year review in landscape also lacks any fixed geometry for its charts. The header writers for these tables are PayoutRowsWriter.WriteHeader and PageDrawState.WriteHeader. The row writers have to follow exactly the same column order, and that order depends on flags. I still need to check the callers in the other parts of the class to confirm they pass the same flags to header and rows.

For the payout table the column order is year, gross amount, tax saving, SV saving, an optional allowances column, net burden, gross pension, tax burden, SV burden and net payout. The savings table is more variable. The employer subsidy adds the AG-Zuschuss and VWL-Umschichtung pair. Social-security savings add one column. Allowances add Grundzulage, Kinderzulage and Eigenbeitrag. An additional tax benefit changes the shape twice: it drops the Gesamtförderung column, and after the Förderquote it appends the AEG tax advantage, the sum of tax advantages and the net expense after tax advantages. I write each table's row with one running index into table.row, so every optional block shifts all later cells by itself. Fixed column positions for each flag combination would multiply the cases. Copying the fill code into every caller would let the year, average and sum rows drift apart. One helper per table, taking flags that mirror the header's, keeps the alignment in one place.

The first cell holds "Ø p.M." for the average row, "Σ" for the sum row, and the year otherwise. The average check comes first, so if both flags were ever set the row would read "Ø p.M."; callers should not do that. All amounts go through Extensions.toEuroString with eStringFormatZero.Normal, so zero values print the same way in every row. In the savings table the Förderquote is formatted with toProzentString(true). In the sum row it is left empty, because a sum of yearly ratios is meaningless. A real weighted ratio would be a separate decision.

The row writers assume the row already has at least as many cells as the header implies. If a caller adds a row built for a narrower header, the running index runs past the list and throws rather than misplacing text. That is the louder and better failure, but it means header and row flags must come from the same source.

For the landscape year review I add small members that the drawing code can share. The chart's left and right edges equal the page borders _border_left and _border_right for now, so they can later be narrowed to sit beside the tables without touching every chart call. The chart height is 5.5, so two line charts with legends fit one above the other, starting at 5.0 and 12.5. isFirstPage is reset on each page break of the year review. UmlageRechner holds the GuenstigerpruefungErgebnisse of the year whose monthly overview DrawTable prints; DrawYearReview sets it before drawing. That is mutable state on the generator, so DrawTable must not be reached for a year review without DrawYearReview having set it first. I still need to check that ordering in the callers.

A test should build a row for every combination of the savings flags and check each cell against the header text at the same position. Cases with the additional tax benefit matter most: no Gesamtförderung column, and three extra cells after the Förderquote. It should also check that the sum row's Förderquote is empty, the row labels "Ø p.M." and "Σ", and that the payout row gains exactly one allowances column when allowances apply.